When the gacha tutorial ends, the game preview for level 0-1 opens, but its own tutorial never appears. The shipped tutorial data names a tutorial for the preview, under parent object "GamePreview_v2" with prefab Tutorials/GamePreview_01, and the host does not provide it. The new-player flow should continue the way it does in the real game: the preview shows its one-page tutorial, and pressing the start button ends that tutorial and starts the battle tutorial.

Right now the game preview screen builder sets up the team pager arrows. It does not give the preview a TutorialLoadingScript, and no prefab is registered under "Tutorials/GamePreview_01". So when the tutorial data asks the "GamePreview_v2" parent for its tutorial, nothing is there to load or show it. I'll add a TutorialLoadingScript to the preview object. Then I'll register the prefab with the "Tutorial" tag, a GamePreviewTutorial_01_script, and a LoadedTutorialManager whose tutorialObjects is just its Page1 object. The start button ends that single page.

The gacha tutorial prefab already gets around a trap. Through reflection it sets the GameObject's private "placeholder" field to false, so the prefab keeps only the scripts given to it. Otherwise LoadedTutorialManager would add its special-case gacha or game-preview scripts to it, the way it does for a placeholder. The new prefab has the same problem, and here it is sharper: the prefab already carries GamePreviewTutorial_01_script, so a placeholder would probably get a second one. I'll move that reflection call into a small helper and use it from both registrations, rather than copy the one-liner.

Tests need to pin down the whole chain. Pressing the gacha building finishes the map tutorial. The reveal's last page opens Stage 0-1 with tutorial_Gacha at 2. A Tagged tutorial appears alongside startButton. Pressing start leads into the battle tutorial. The tutorial sync test also has to expect "Gacha,0" and "GamePreview_v2,0" after "MapTutorial,2", and the other gacha tests should mark tutorial_Gacha done so they skip it.